The permission catalog still calls the Sila-named app catalog and module access service directly. Those services are being consolidated under the Velrato names, and neighbouring code is moving over at the same time, so these calls need to follow. The catalog must point at the consolidated services and still produce exactly the same permissions as today: the same module presentations in the same order, the same keys and captions, the same scope tags, license and legacy fields, backfill versions and hidden flags. Saved role definitions and license checks must not see any difference.

The catalog does two things here. First, BuildModulePresentations maps every entry of the app catalog's All list to a VelratoPermissionModulePresentation, one per entry and in the same order, using the key, caption, category, display order and icon field. Second, the legacy bridge tables go through AddSimpleAction. For each one the ScopeTag is the module access service's PermissionScope of the legacy column, and the column itself fills both the license permission and the legacy field. The main table also lets a fifth element override the scope, which Restaurant uses for the point-of-sale print bridges. The single actions work the same way: Sila AI, the web sync center and its manage resource, account transactions, branch switching and the BarParty card. So does AddFinancialTxnResource, which computes one permissionScope from FinancialTxnColumn and reuses it for every row.

The need is a naming consolidation, not a defect in the logic. The app catalog and the module access service are probably exposed now as VelratoAppCatalog and VelratoModuleAccessService. I still need to confirm both exist with the same All, PermissionScope and ScopeAvailable members before I repoint anything. The agent core tools and the search tree form are being switched to the Velrato module access, settings, loader and party-link names in the same pass. The order-workflow setup service goes the other way on a few role, document-type and book helpers, which tells me each name is settled one by one and not by a blanket prefix swap.

I could leave the Sila names in place as thin forwarders, or add an import alias. Either would hide which service the catalog really depends on, and an extra layer could drift. The simplest change is to call the consolidated types directly at each site: the app catalog in BuildModulePresentations and every PermissionScope call. The arguments, keys, captions, BackfillVersion assignments and the BarSilaTelegramBot and BarFixedAssetCenter hidden flags stay exactly as they are. The catalog's own class name, SilaPermissionCatalog, and names such as SilaAiPermissionColumn stay unchanged because they are outside this step.

The risky part is behavioural equivalence. PermissionScope ends up in ScopeTag for every bridge action that has no fifth-element override. If the Velrato version maps any column differently, license gating and role backfills would change without any warning. BuildModulePresentations also relies on VelratoAppCatalog.All having the same entries and ordering as the old catalog, which the comment there promises. That comment still names SilaAppCatalog, so I should update it so it does not send a reader to the wrong type. The fifth-element override path must keep taking item(4) when the row has more than four elements. FinancialTxn still computes its scope once, outside the loop.

Beyond this file, I should search the project for remaining references to SilaModuleAccessService and SilaAppCatalog. That shows whether the old types can eventually go or whether other callers still need them. A clean build is the first check. A mistyped or missing type fails to compile, but a subtle mapping difference in PermissionScope would not.

A test should build the full permission definition list and the module presentations, then compare them with the current output. It should check the presentation count and order against the app catalog, and key, resource, ScopeTag, license permission, legacy field, BackfillVersion and Hidden for every action. The Restaurant print-bridge overrides, the settings.websync.manage resource without the .access suffix, and the shared FinancialTxn scope tag deserve explicit assertions.